Every countdown timer script (CountDownTimer4, 5, 6, 7, 10, 13 and more) repeats the same copy of the instance, counterValue and activatetimer fields, the Awake and the Update loop. Only the action at zero differs. I want the common behavior written once, so a fix or change to the countdown reaches every timer.

Today CountDownTimer7 keeps a static instance that Awake sets, plus a public counterValue and an activatetimer flag. While activatetimer is true, Update subtracts Time.deltaTime. When the value reaches zero or less, it clamps it to 0, clears the flag, and sets the "magicmoneyperclick" PlayerPrefs key to 0. The sibling timers match this line for line except for the key and value they write at zero; CountDownTimer4, for example, sets "customizeShowAdBtn" to 1. I'll move that loop into a generic base class, CountDown<T>. Each subclass then keeps only a TimeUp override holding its PlayerPrefs write.

The base has to be generic because callers probably use the per-type static, as in CountDownTimer7.instance.counterValue, and a plain base class would hold one shared instance for all timers. The base also has to keep the same public field names so that starters and inspector-serialized values still bind; I still need to check this in the scenes. Order matters at zero. The current code clamps and clears the flag before the PlayerPrefs write, and the base should do the same before it calls TimeUp. A test should pin down several things. TimeUp must fire exactly once when the count crosses zero. counterValue must end at 0. It must not fire while activatetimer is false. And each subclass must write its own key and value.